The ranking screen identifies rank types with its own client-side set of numbers, kept apart from the rank-type list the server protocol already defines. Having two definitions of the same thing invites drift: if they disagree, a tab can ask for the wrong ranking, show rows of the wrong kind, or put up the wrong description. I want the ranking panel to speak the protocol's rank types directly, so that every tab (PvP single and multi, raid, raid damage, tower, tower time, solo raid, solo raid time, immortal and clan exp) behaves exactly as it does now, with one source of truth.

Today `RankingPanel` keeps `curRankType` as a plain int and compares it in three switches against `(int)PVPRanking.RankType.*`. One switch picks which row type to fill: `ImmortalRank`, `ClanExpRank` or `WeeklyRank`. One fills the player's own rank row from the `EFGameRankData` ack. One sets the description labels. There is also an early return that skips the personal-rank request for `CLAN_EXP`. The type number itself comes from `separated[0]` and probably ends up in the top-ranker request, so the panel's numbers have to match what the server means by each type.

The problem is that `PVPRanking.RankType` is a second copy of a list the protocol already owns in `LD.EFTopRankerList.RankType`. The protocol enum lacks some of the types the panel needs, so I will give it the raid, raid-deal, tower-time, solo-raid and solo-raid-time entries with their protocol values. I will also add the clan dungeon kill type, because the guild dungeon panel has the same duplication through `ClanRankerType`. After that, every comparison in this panel can name the protocol enum.

I could keep `PVPRanking.RankType` and point its members at the protocol values. That still leaves two names for one thing, and I would rather use the protocol enum wherever it is read, as the rest of this cleanup does for game modes and shop groups. Some names do not line up one to one, so I will map by meaning. `PVP_CHAMP` becomes `ePVP_SINGLE_MODE`, `SOULWAR` becomes `ePVP_MULTI_MODE`, `TOWER` becomes `eCLEAR_TOWER` and `IMMORTAL` becomes `eIMMORTAL_ACCUM`. The tower mapping needs care because the protocol also has `eTOWER_TIME`, and `eCLEAR_TOWER` is 15. Before I rely on the mapping, I still need to check each old `PVPRanking` value against the protocol number. If any differ, the strings split into `separated[0]`, and anything else that feeds `curRankType`, must already carry the protocol value. Otherwise a tab would silently fall into another case.

Several edge cases need to survive the change. In the row switch, a type with no case leaves the row active with its old contents. `eRANK_PVP_MULTI_BP` (18) has no case there, just as the old enum presumably had no member for it, so I will not add one. The single-mode PvP description case is empty on purpose: it leaves `descLabel` untouched. Clan exp must keep hiding `myRankRoot` and must keep returning before the `EFGameRankData` request, because there is no personal clan rank. The immortal own-rank row must still use `SetImmortalGameRankData` and not `SetGameRankData`.

Other code needs attention too. The guild dungeon enter panel moves its clan ranker request to the protocol type at the same time. Any other users of `PVPRanking.RankType` or `ClanRankerType` need a look, either to move them as well or to confirm those types can be retired. The duplicated `SetGameRankData` arms in the own-rank switch could be merged, but I will leave that structure alone so the change stays a rename in behaviour.

A test should pin down each tab against its protocol number. It should confirm that the rank type sent in the request equals the protocol value. It should confirm that each tab builds the right row class, that clan exp sends no personal-rank request and hides the own-rank row, and that each description code comes out as before: Rank_Page_UI_13 for raid, 23 for multi PvP, 14 for tower, 15 for tower time, 16 for solo raid and 17 for solo raid time.